Every versioned DeleteApplication converter (V1_3, V4_1, V4_2, V4_11, V5_0 and others) builds and reads the device's AppReqExtDeleteApplication and AppResExtDeleteApplication messages from its own per-version message setup library. The DeleteApplication path should instead use one shared set of message types from the 5.2 message setup library. That way callers and the dispatch code deal with a single message type whichever sequence version is selected, and the per-version copies stop drifting apart.

Today the V4_1 DeleteApplicationParameter converter builds the outgoing request as a MessageSetup4_1Library AppReqExtDeleteApplication. It fills that request with CopyValue.CopyTo(true, ...) using a one-row table that maps AppReqExtDeleteApplication.ApplicationRegistration to ReqDeleteApplication.ApplicationRegistration. ToResSdkIF does the reverse: it takes a MessageSetup4_1Library AppResExtDeleteApplication and copies with the flag set to false. The V1_3, V4_2, V4_11 and V5_0 converters have the same shape, each tied to its own versioned library. So code that calls these methods has to know which library's type to pass or expect.

My fix is to retarget the three type references in this file to MessageSetup5_2Library: the ToReqMessage return type, the constructed output object, and the ToResSdkIF parameter type. I make the same retarget in the sibling version converters. I keep the parameter tables and the CopyTo direction flags exactly as they are. CopyValue resolves fields by path strings, and those strings name only AppReqExtDeleteApplication, ReqDeleteApplication and ApplicationRegistration. The mapping should therefore carry over, provided the 5.2 request and response types have the same member names. I still need to check that for both types. Another option would be per-version adapters or a common interface, but that would mean new code for no gain, because the message shape for this operation is the same in every version.

Callers of ToReqMessage and ToResSdkIF, including whatever serialises or dispatches the message, need a look. They may still be declared against MessageSetup4_1Library types, and that would no longer compile. The project also needs a reference to the 5.2 library. A test should check two things for each version's converter. First, ApplicationRegistration survives the round trip in both directions with the 5.2 types. Second, the response-side fields mapped in ToResSdkIF still fill the SDK response.